Saved Basic authentication accounts can only be looked up today. They cannot be stored, listed or removed from the core logic. That means a test, or a settings screen, cannot save an account for a host:port scope and a target and then have requests use it. We need store, list and delete support, with the password kept encrypted.

Right now the Basic auth logic class only fetches an account by username and AppliesTo through Dao.FetchBy. I need an upsert that is keyed on username, scope and AppliesTo. It should find an existing row or build a new BasicAuthDTO, encrypt the password with Encryptor, and set UseAsDefault. It then inserts when ID is 0 and updates otherwise. Saving the same user twice in one scope and target should update the row rather than duplicate it. The Windows auth class gets the same treatment, with Domain and UseDefaultCredentials added. I also want a raw listing over FetchAll and a delete by username and AppliesTo that loops over every match.

The delete does not filter on scope, so it removes the user from every scope for that target. I think that is acceptable for now. A test should save "ann" twice with different passwords, switch the auth mode to Basic, and check the Authorization header carries the second password. It should also check that exactly one account exists for the target. Before the mode is switched, no header should be sent.